Several methods in this form use local variable names that hide what the variables hold. The array that fills the top KDR and top kills grids is called `row1`, although there is no second row and it serves both grids. The checked list box handlers call their sender `obj`. The queue of playlist IDs is called `array`, although it is not an array. Please give these locals names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same: grid contents, single-check behaviour, and the playlist IDs returned.

The stats refresh builds two grids, `dgvTopKDR` and `dgvTopKills`. Each is filled from a single `string[]` of length 3 called `row1`. For every `DataRow` it sets the player name from `db.getPlayerNameFromGUID`, then a value (the KDR rounded to two decimals, or the kill count), then the GUID, and passes the array to `Rows.Add`. The name `row1` suggests that a `row2` exists somewhere, and that the array belongs only to the first grid. Neither is true. It is one reusable buffer holding a player's row, so I'll call it `playerRow`.

`preventMultiple` and the game-types check handler both cast `sender` to `CheckedListBox` and name the result `obj`. In `preventMultiple` that variable does most of the work. It reads `CheckedIndices`, clears the selection, detaches and reattaches the `ItemCheck` handler around `SetItemChecked`, and is compared with `clbCurrentGroups`. In the other handler it is compared with `clbGameTypes`, and its `CheckedItems` are scanned for "Team Tactical". The name `obj` hides all of this, so `listBox` reads better in both places. The comments about `CheckedIndices` being a live view, and about detaching the handler, stay as they are. They describe behaviour I am not touching. In `buildPlayListIDs`, the `Queue<int>` called `array` gathers results from `db.getPlayListID` over the nested loops of checked man counts, game modes and game types. Calling it `playlistIDs` names what it holds and removes the mismatch between the name and its type.

I am keeping this strictly to renaming. The code invites other changes. I could give each grid loop its own array, swap the queue for a `List<int>`, or pull the cast into a helper. Each of those is a behavioural or structural change that needs its own review. The reused `row1` buffer also only works if `Rows.Add` copies the values into new cells rather than keeping a reference to the array. That is probably the case, since the grids appear to show distinct rows today, but a rename doesn't need to reopen that question. A queue drained by `ToArray` returns items in enqueue order, the same as a list would, so there is nothing to gain there now.

The main risk in a rename is name collisions. Before I apply the new names I should check that the class has no field or property called `playerRow`, `listBox` or `playlistIDs`. A local with the same name would shadow it, and any later use meant for the member would quietly bind to the local. I also need to rename every use inside each method and miss none. A leftover `obj` or `row1` fails to compile, which is easy to catch. Within a method the new names don't collide with each other. `ci`, `dr`, `val`, `man`, `gm` and `type` stay as they are.

Nothing outside these methods refers to these locals, so no other file needs to change. The event handler wiring by name, such as `new ItemCheckEventHandler(preventMultiple)`, refers to the method and not the local, so it is unaffected.

For verification, the project must build cleanly. The existing behaviour should then be confirmed. The top KDR and top kills grids show the same names, values and GUIDs in the same order. Checking an item in a list wired to `preventMultiple` still unchecks the previously checked one, and still updates the command list for `clbCurrentGroups`. For a fixed set of checked man counts, modes and types, `buildPlayListIDs` returns the same IDs in the same order as before.